The form for creating a dictionary builds its file paths with backslashes. That works only on Windows. Under Mono on Linux, for example when the new UI test suite drives the real forms, the background image, the existence check and the copy of Blank.sdf into the Data Base folder all point at paths that do not exist. Creating a dictionary should work the same on every platform, so the tests can exercise it.

Today frmAddDB joins frmMain.strApppath with the literal segments "\res\Create DB.jpg", "\Data Base\" and "\Blank.sdf". The Paint handler loads its background bitmap from that path. MenuItem2_Click rejects a blank name, then checks File.Exists on the target .sdf, and if the file is free it copies Blank.sdf over with overwrite set to False. On Windows the backslash is the separator. Elsewhere it is an ordinary filename character, so every one of these lookups fails and the create test cannot get past painting the form. Windows also accepts forward slashes, so switching each literal to "/" keeps the Windows behaviour and fixes the other platforms. It is also the smallest edit, and the one the sibling forms frmRename and frmDeleteDictionary use. Path.Combine would be tidier, but it would be inconsistent with the rest of the project and is not needed for this change.

The logic stays exactly as it is. The name is still used untrimmed in the file name, only the blank check trims, and the copy still refuses to overwrite. A test should pin down that a whitespace name gives "Empty Name" and an existing name gives "File Exist". It should also check that a fresh name produces a byte-identical copy of Blank.sdf and that the new dictionary is listed in the main form. Other string paths in frmMain probably need the same pass.